Two tests in the ObroRo.Tests suite, CprSummary_TakesTheMedianOfEachDevicesReports and ReportFigures_ShowQuartileGaugesOpenRangesAndAFractionalGain, each carry an identical five-line block. The block swaps in a configuration that reports depth in centimetres, because under Mono the measurement settings cannot be read. The copies can drift apart, and the reason for the workaround is written down in only one of them. I want the setup defined once, with its explanation next to it, so both tests and any future ones use the same metric configuration. Test behaviour should stay the same.

Right now CprSummary_TakesTheMedianOfEachDevicesReports starts by looking up the IConfigurationService from ApplicationWideServices. It then uses Forwarding.Create to build an IMeasurementUnits whose get_Depth returns DEPTH_UNITS.DEPTH_UNITS_CM. That units object is wrapped into the FeatureSpecificSettings, the product configuration and the service in turn, and the result is registered back. A comment explains that this is needed because under Mono the measurement settings can't be read, as their default comes from kernel32's GetLocaleInfo. ReportFigures_ShowQuartileGaugesOpenRangesAndAFractionalGain repeats the same statements word for word but has no comment. This is plain duplication: any change to the unit override would have to be made twice, and the second test gives no hint why the block is there.

I'll pull the block into a private static helper in the test class, RegisterMetricConfiguration, and move the Mono explanation into its XML doc summary. Both tests then call it as their first step. I'm choosing a plain helper over a constructor or fixture because other tests in the class, such as the ones about incomplete cases, probably don't need the override. Registering it for every test would quietly change their environment. An explicit call keeps the effect limited to the tests that ask for it.

The order of the lookup and the wrappers stays exactly the same, so what ends up registered is unchanged. One edge case is that the helper reads whatever service is currently registered before wrapping it. That was already true of the inline code, and it means repeated calls stack forwarders rather than resetting anything. Whether registrations leak between tests probably deserves a separate look. No new test is needed: both existing tests should still pass, which shows the depth figures are still read as centimetres.